The survey form in the Ankieta views refers to its fee and service-provider combo editors through a partial namespace path. That path only works as long as nothing closer to the form's namespace is also called `Controls`. Right now it is fragile and can fail to compile or open in the designer. I want the form to find those two editors unambiguously, and I want it to stop depending on WordWriter, which it does not need.

The designer code creates and declares `oplatyCB` and `uslugodawcaCB` as `Controls.Dex.Base.OplataAnkietyComboEdit` and `Controls.Dex.Base.UslugodawcaComboEdit`. The code sits in `FENLETEC.Repertorium.Widoki.Ankieta`, so the compiler resolves `Controls` by walking outward through the enclosing namespaces and takes the first match. Today that probably lands on `FENLETEC.Controls`. If anything named `Controls` appears nearer, for example under `FENLETEC.Repertorium`, the lookup stops there and the `Dex.Base` types are not found. I'll write the full `FENLETEC.Controls.Dex.Base...` name in both the instantiation and the field declarations. The two must match or the field and constructor types diverge. I'm choosing this over a `global::` prefix or a using alias. It is readable, the designer tolerates it well, and it follows the style of the `DevExpress.*` names around it. I still need to check whether the designer serializer rewrites it on the next save.

The companion code file has `using WordWriter;`. It appears to be unused. It also brings more names into scope, which doesn't help a file already sensitive to name resolution. I'll remove it, but first I need to confirm that nothing in that file uses a WordWriter type. Otherwise the build breaks in that file. The proof is a clean build, plus the form opening in the designer with both combo editors still bound to the same types and behaving as before.